Cars should spawn evenly across the eleven lanes from -5 to 5. Right now lane 0 comes up about twice as often as the others and lane -5 almost never appears. This skews play and makes the leftmost lane effectively unused.

The spawner picks a lane with (int)Random.Range(-5f, 6f). The cast truncates toward zero, so the comment's own example, -4.3, becomes -4. Every value in (-5, -4] lands on -4, and only an exact -5.0 gives lane -5. Values on both sides of zero, from above -1 to below 1, collapse to lane 0, so that lane covers twice the width of any other. Values in [5, 6) give 5. The comment's claim of lanes -5 through 5 is not quite true either, since the float overload's max is inclusive and an exact 6.0 gives 6, and the odds are badly uneven.

I could use Mathf.FloorToInt on the float draw. The integer overload Random.Range(-5, 6) is simpler, though: its max is exclusive, so it gives exactly -5 through 5 with equal odds and no cast. The Vector3 still takes the value as a float x, and the stale comment needs rewriting. The draw changes, so tests that run under a fixed seed and assert a spawn x will probably need new seeds or expected positions. A test should pin a seeded spawn at a known lane, ideally an edge lane like -5 or 5.